The timed-goods test for the run screen sits in the flash tutorial test class. The meteor costs 25 gold and the laser 50, and the test checks that they are bought with gold and refused without it. It has nothing to do with the tutorial, and it sets up its own level by hand. It should move to the level-play tests and use their shared setup, so each class covers one thing.

Right now TimedGoodsAreBoughtWithGoldAndRefusedWithoutIt lives in FlashTutorialTests. The class header even says it covers the tutorial "and the timed goods". The test builds its start state itself: TestEnv.Fresh, Scene, the pet and teaching-step globals, OpenLevel(3, 70), 150 frames, then dismissing Button_Key. PlayLevelTests already has a PlayLevel(n) helper that returns a GameRunControler. That is probably the same route into a playable level, so I move the test there and start it with PlayLevel(3). I trim the FlashTutorialTests header comment to match. I still need to check that PlayLevel leaves the teaching state where the goods buttons work.

The body stays the same. It sets Game_Crystal to 30 and checks that the meteor label reads "25". Clicking Button2 should leave 5 gold, set GameTimeGood[0] to 0, and remove at least 18 blocks. Clicking Button3 with too little gold should open UI_SureBuyGold with "金币不足！是否购买？". Cancel closes it, leaves the gold at 5 and BlockType_Jiguang at 0, and no exceptions are logged. One detail changes: this class's Blocks helper seems to return an array, so the counts use .Length instead of the int the tutorial class's helper returned.